Opening some CF-Radial NetCDF radar files fails with exceptions while the file is loading, before any data can be shown. It happens with files that have no scan_mode value, no Nyquist velocity per sweep, a metadata attribute that has no NUL terminator, or a frequency variable named "frequency" and not "frequencies". These files should load. Missing fields should fall back to the existing defaults, and the singular frequency variable should be read. Right now one missing optional field stops the whole file from opening, and users cannot view otherwise valid radar data.

The loader takes metadata first from the HDF5 view of the file and then from the NetCDF variables, and it fills gaps with CF-Radial defaults. Several of these fallbacks assume a value that may be absent. The ScanMode default checks ScanMode.Length. If no scan mode was read at all, ScanMode is probably null, and that check throws a NullReferenceException before the default can be applied. The fix is to test for null first. PlatformType and PrimaryAxis get the same Length check. I'm leaving them alone because I don't know whether they can be null, and that still needs a look.

NyquistVelocity is used as the length source for the per-sweep arrays. The RangeToFirstGate and GateSize defaults taken from the range variable's meters_to_center_of_first_gate and meters_between_gates attributes size themselves with NyquistVelocity.Length. So does the block that forces ScanMode to "PPI" and PlatformType to "fixed". When a file has no Nyquist velocity, each of these throws. I could synthesize a sweep count from elsewhere, such as the sweep dimension. That is a bigger change, though, and it could disagree with how other code indexes these arrays. So I'll guard each site with NyquistVelocity != null and leave the arrays null in that case. Code further on that reads GateSize or RangeToFirstGate will have to tolerate null. I should check those consumers, because skipping the default moves the failure instead of removing it if they assume non-null.

The metadata reader trims the attribute text at its first NUL with Substring(0, IndexOf('\0')). When there is no NUL, IndexOf returns -1 and Substring throws. The fix is to trim only when a NUL is found and otherwise return the whole string. The H5F.close call after the trim then runs on this path without throwing.

Some files name the variable "frequency" in the singular. I'll add a lookup of that name after the "frequencies" lookup and before the -Infinity default, so real data wins over the default and the guarantee that Frequencies[0] exists still holds. Tests should cover several cases. A file with no scan_mode should get "azimuth_surveillance". A file with no Nyquist velocity should load, with GateSize and RangeToFirstGate left null. A file with only a "frequency" variable should report its value. A metadata string without a NUL should come back unchanged.